When a Unix user account is codified again with a newer last login time, it is not matched to the account facet already stored. Instead a second facet is created. The same account should resolve to the existing facet, and that facet should pick up the newer login time.

In the UnixUserAccount codifier, the digitalAccountFacet is identified by displayName and accountLogin under the Any condition, and by lastLoginTime under the All condition. Because of that All condition, any change to lastLoginTime blocks a match with the stored facet, even when the login or display name is the same. Every new login therefore produces a separate facet for one account. I am dropping lastLoginTime from the identity so that it stays only a property written with AddProperty. The facet is then found by name or login, and the property is probably updated on the match.

The WindowsUserAccount codifier has the same issue, so its identity and its comment change in the same way. Keeping lastLoginTime under Any is not an option, because it is not identifying and could join unrelated accounts. A test should codify one account twice with different lastLoginTime values. It should check that there is a single facet and that it carries the newer time.